The player harness that drives the game frame by frame repeats lookups it has just done. After each step it reads the Game property twice. While listing letter boxes it finds each box by name twice. The state dump also null-checks the portrait sprite twice. The output should stay exactly the same: the Kissed flag, the "boxes:" entries and the "portrait:" line. The code should just avoid the duplicate work and be easier to read.

After SceneHost.Step(), the step routine evaluates Game once for the null check and again to reach KissObj. Game is probably a lookup rather than a plain field. If so, that costs two searches per frame, and in principle the second read could disagree with the first. I read it once into a local gm and test that, which matches how the state dump already handles gm. In Boxes(), the loop condition calls GameObject.Find(size + i), and the body calls it again for the transform. I assign the result inside the condition to a box variable declared before the loop and use box.transform in the body. The loop still stops at the first missing index for each of Two, Three and Four. The names it produces stay as size + i.

The portrait line already checks gm.GirlsImg.sprite != null in its condition, so the ?. on sprite.name does nothing. I drop it so the code doesn't suggest the sprite can be null there. None of this should change behaviour. A test that runs a level should still produce the same box strings, with "_" for disabled or empty slots. Kissed should still turn true once KissObj becomes active. The portrait line should appear only while the image is shown and has a sprite.